In the grant-access grid, ticking "IsDefault" on one row should untick it on every other row, so that at most one user is ever the default. Today several rows can stay ticked at the same time. The rule should hold as users tick boxes, and the grid should not error while enforcing it.

The handler gvAppData_CellValidating already holds the "default yes only on one" logic, but its declaration has no Handles clause. Nothing wires it to gvAppData's CellValidating event, so it never runs and multiple defaults can be saved. There is a second problem that would show up once the handler does run. The loop goes from 1 to gvAppData.Rows.Count. Since Rows is zero-based, that skips row 0 and indexes one past the end. The out-of-range access would jump to ErrorHandler, and the first row's default would never be cleared.

I am adding Handles gvAppData.CellValidating, which matches how CellBeginEdit is wired in the same form. I am also making the loop run from 0 to Rows.Count - 1. The sibling form with the same handler probably needs the same Handles fix. A test should tick IsDefault on two rows in turn, save, and check that only the second is stored as default and that no errors are logged.